The liquid leakage sensor logs two of its messages with a bare level number, 3u: the destructor notice while monitoring and the "removed from Monitoring target" message. Anyone reading the code has to guess what that level means. These calls should name the intended log level so that the severity is clear and is maintained the same way as in the other sensor classes.

In TALBEZO_LiquidLeakageSensor, the destructor checks TALBEZO_SensorConfig.IsMonitoring(). If it is true, it calls log.OutputLog(3u, ...). Otherwise it already uses the named TraceLogWS.LEVEL_Normal. The loop that drops sensors whose IsImplemented is false also passes 3u. The literal hides what severity is meant, and it sits next to a branch that already uses a named level. I'm replacing both literals with Biz.TraceLog.LogLevel.NOTICE, the same named level the fan sensor gets at its matching call sites. That keeps the two sensor classes uniform.

I have to check that OutputLog has an overload or a conversion that accepts that enum. I also need to confirm NOTICE maps to the same numeric level as 3u, so the log filtering doesn't change. The non-monitoring branch keeps LEVEL_Normal. A test should show that the message text and the effective level for both calls are unchanged.